An object snapped to the ground by a downward raycast gets a wrong orientation on slopes. Its tilt is off, or it flips, and it does not hold its own facing direction. It should tilt cleanly to match the ground normal while keeping its current yaw.

Right now the code builds desireRotation with Quaternion.LookRotation(Vector3.forward, hit.normal). It then overwrites that rotation's Euler angles, keeping x and z and putting this.rotation's y in place of its own. This mixes Euler components from two different rotations, and that is not valid. Unity's Euler order is not separable this way, so the pitch and roll taken from a world-forward-facing frame no longer describe the ground tilt once the yaw changes. It also gets worse near gimbal-lock angles. LookRotation with a forward vector fixed to world forward also degenerates when the normal nears Vector3.forward.

I'll compose two quaternions instead. First Quaternion.Euler(0, yaw, 0) sets the heading on flat ground. Then Quaternion.FromToRotation(Vector3.up, hit.normal) tilts up onto the normal. This keeps the intent stated in the existing comment without touching Euler angles. One edge case is a normal pointing straight down, where FromToRotation has no single correct axis, but ground hits should rarely give one. A test should place the object on a tilted plane at several yaws and check that its transformed up equals hit.normal and that its forward, projected onto the ground, keeps the original heading.